When a session is given a user name and password and connects to an endpoint with security mode None, the client should not send those credentials in the clear unless the application opts in. By default the connect should fail with BadSecurityModeInsufficient. It should go ahead only when an InsecureCredentials handler on the session allows it. The loopback test server must be able to show which identity token it actually received.

Today the loopback test server offers only an Anonymous user token policy on its single None endpoint. Its ActivateSession ignores the identity token and just returns a 32-byte nonce. A test has nothing to negotiate with when the session carries a UserIdentity, and nothing to inspect afterwards. I add a UserName policy whose SecurityPolicyUri is None, so the client would have to send the password without encryption. I also record the token body in a public LastIdentity field inside ActivateSession. A plain field keeps the server dumb; the test decides what to assert. Casting with "as" leaves the field null if the body is not a UserIdentityToken.

The test must pin down both paths against the same server. In the refused case, Connect throws BadSecurityModeInsufficient and LastIdentity is still null. That means the client gives up before ActivateSession is called, not after sending something. Once a handler sets AllowInsecureCredentials, the server should see a UserNameIdentityToken whose UserName is "operator" and whose Password decodes as UTF-8 "secret". Splitting session creation out of Connect lets the test set UserIdentity and the handler before connecting. The session-side check and event live elsewhere and still need a look.